Two `AccessibleOperations` instances that compare equal usually produce different hash codes. That breaks dictionaries, hash sets and anything else that relies on the equality/hash contract. Equal instances must always hash the same, based only on the `Self` operations they contain.

Today `GetHashCode` builds a tuple of `base.GetHashCode()` and `Self` and hashes that. The base is object-based, so it is identity-driven and differs between two instances that `==` treats as equal. `Self` is a collection, and its own hash is most likely reference-based as well, so it doesn't help either. The existing doc comment even admits that equal instances need not share a hash. That contradicts the overridden `==`/`!=` operators and breaks any hash-based lookup, including of clones produced by `Clone`.

I plan to drop the base hash entirely and walk `Self`, adding each operation to a `HashCode` in order. A null `Self` should just produce the empty hash. Hashing in order matches equality only if equality compares `Self` in sequence, which I still need to confirm. The elements' own `GetHashCode` also has to be value-based. A test should check that an instance and its `Clone` hash equally, and that two separately built equal instances do too, including the null-`Self` case.